The native C wrapper around the VSX protocol driver cannot yet pass status items, tag lists, system handles or coordinate transformations across the boundary to C callers. Without matching unmanaged layouts for these, exports that report device status, list tags or return transforms cannot be written. The wanted outcome is that C clients can receive this data.

The wrapper file already defines blittable structs such as VsxParameter, whose value travels as a union of a string pointer, an int and a double, selected by a type code. The managed StatusItem type carries the same kind of value plus a name, id, configuration class, versions and two timestamps. I will add layouts for these that C can read. The status item reuses the parameter's value scheme, so C code handles both the same way. Its versions are ushort on the managed side, but here I widen them to int. Time and SensorTime stay ulong. Lists are a length plus a pointer: to consecutive entries for status items, and to an array of string pointers for tags. The transformation is seven doubles, a translation and a quaternion. The handle wraps a single int.

The strings will come from MarshalHelper.StringToHGlobalUTF8, which returns IntPtr.Zero for null. C readers have to allow for null pointers, and each string has to be freed one by one. The export functions and their release routines still need writing. Tests should check field order and sizes from both sides.